The xml command's executor writes its session kind as the bare string "xml" in several places: where open and create start a session, where later actions look it up, and where close ends it. If one copy is mistyped or changed alone, sessions opened by open or create can no longer be found or closed. The kind should be defined once, next to the session type, and used everywhere. The count action also carries a cast that is probably redundant. Nothing a workflow sees may change.

Today open and create call context.OpenSession("xml", …), every other action gets its session through context.GetSession<XmlSession>("xml", name), and close calls context.CloseSession("xml", name). Nothing links these strings except that they match. SapExecutor already passes a named SessionKind into OpenSession. I'll follow the same idea but put the constant on the session class itself, as XmlSession.Kind. That way the executor and anything else that deals with xml sessions share one definition, and none of them keeps its own copy. The value stays "xml". Sessions are keyed by kind and name, so changing the string would split existing lookups. That is the edge case I must not touch.

In count, the result is either the member count of a node-set or the number from ValueConverter.ToNumber, wrapped in an explicit (decimal) cast before Web.SetOutput. If ToNumber returns decimal, the conditional already has decimal type: int converts to decimal implicitly, so the cast adds nothing. I'll drop it. I'll also confirm that no other SetOutput overload would be picked for the expression without the cast. TaskControl keeps its (decimal) cast on an int count, and that one matters. This fits the wider readability pass, where vague locals such as text, text2 and num in the SAP and task-control executors are being given meaningful names.

Tests should pin down three things. A session created with create or open is found by getvalue and the other actions under the same name. After close, the session is gone. count returns the same decimal for a node-set such as //item as for count(//item).